The document security check ignores the login name it is given in two places. For the comment-management right and for the workflow active-user test, it uses the current session's login instead. Asking about another user's rights therefore returns the session user's answer. These two paths should evaluate the user whose name is passed in, like the rest of the method.

The method takes sLoginName, and most of its checks probably use that parameter. Two paths do not. The Can_Manage_Comments branch calls CheckCommentManageSecurity with moBaton.msLoginName and returns that result at once. Its comment even says it uses the session login rather than sLoginName. Later, the workflow branch asks oWfLocal.IsActiveUser with moBaton.msLoginName, and that test decides between the route-level checks and the active-users-group and restricted-type checks. When a caller checks rights for someone other than the session user, both answers come from the wrong identity.

The fix is to pass sLoginName in both calls and reword the comment to match. The calls keep their other arguments, and the early return stays. If sLoginName always equals the session login, nothing changes. I should still look at whether any caller relies on the old session-based behaviour, for example by passing an empty name. Tests should ask for comment-management rights and workflow-driven rights for a user different from the session user and expect that user's result.